The world map tests assert on the total number of Vectrosity lines, but that count is a single global list covering every VectorLine in the game. As more tests and components draw their own lines, such as the new guide and scene-switching coverage, those assertions can fail or pass for reasons unrelated to the map. The tests should check only the lines the world map draws for its march paths, so that they keep catching real map regressions without depending on what other parts of the game have drawn.

Today the world map tests check path lines against VectorLine.lines directly. They use Assert.Single after opening the map and after a path is cleared, Assert.Equal(2, …Count) after a second WorldWar.path arrives, and Assert.Empty after the panel is hidden. VectorLine.lines is a static list of every VectorLine alive, so these checks count whatever else exists at that moment.

That is the weak point. Guide tests are arriving, and the Index scene load is moving into Shell.LoadIndex, so more of the game now runs inside the same session. Any component that creates a VectorLine would then change the map's count. I can't be sure which component, if any, does that now. The assertions should not depend on it either way.

One option is to clear VectorLine.lines on every restart. That would hide leaks the map tests are meant to catch, such as a path line surviving hideWorldWarPanel. It would also still leave other lines that are created after the restart. Another option is to reach into the map's own bookkeeping for its lines, but that ties the tests to internals. The map's path lines are drawn 10 wide. So I will add a small helper, Lines(), that counts entries in VectorLine.lines whose lineWidth is 10f, with a summary saying so. It still reads the global list, so a leaked map line still fails the test, while lines of other widths are ignored. The catch is that any other feature drawing 10-wide lines would be counted too. That still needs a look, and the comment on the helper documents the assumption.

Every count keeps its current value and only changes source. There is one line after opening with the info fixture. There are two once path 9 from 25|50 to 25|48 arrives, and one again after its pathcls. There are zero after hideWorldWarPanel and one again after reopening through the worldWarBtn. Together these pin down that each march path creates exactly one map line and that clearing or hiding disposes of it. The Tiles() counts and the rest of each test stay as they are.